The sensor display and the camera view misbehave on unusual input. A round that never completes leaves its sums behind to be added into the next one. An empty or negative cylinder count makes the camera's update fail, which also stops mouse-wheel zoom. Readings should start clean each pass, and bad counts should leave the view in place while zoom keeps working.

In move, the one-second timer resets the gates and cumnum but leaves coordsX and coordsZ alone, so an unfinished round leaks into the next. int.Parse on sensorNUM also throws when the field is empty. In FollowPlayer, int.Parse fails on empty text. A count of -4 halves to -2, GameObject.Find finds no such cylinder and returns null, and .transform then throws before the scroll-wheel zoom runs. I am clearing the sums in the timer reset, switching to TryParse, and guarding the Find result. I am not clamping negative counts up front, because a null check also covers any other missing name.

The tests need to pin this down. For the sensor chain, with sensorNUM set to "2", I feed sensor 1 twice while deltaTime is still 1, so the timer probably expires in between. Then sensor 2 finishes the round, and showA must reflect only the later reading, about -0.17365, with showB at 0. For the view, both "" and "-4" must keep the position at (-20, 20, -50) and still lower fieldOfView by 2 on one wheel step.